The main window and several other dock classes have misspelled or cryptic identifiers: threadNofifyThinking, annActvateImage, annPressdImage, annRollovrImage, rtPressRollovr, imgReleaseNotesRolover, threadNofifyCompute, and similar. Some names also say nothing about what they hold, such as myMbytes for a file count. These names are hard to search for and easy to mistype, and they slow down anyone reading the announcement-button setup or the thinking/diagnosis threads. I want them spelled correctly and named for what they actually hold. What the application does, how it looks and which images it loads must not change.

In the main window's image setup, the announcement button starts with the read-state images "btn_message_active.png", "btn_message_down.png" and "btn_message_rollover.png". Those file names are held in annActvateImage, annPressdImage and annRollovrImage. Only an unread announcement in an AnnouncementResponse switches them to the btn_newmessage set, and that case also breaks out of the loop. A boolean, rtPressRollovr, becomes true once any announcement has been examined. It later decides whether OnBtnEntered(btnAnnouncements, null) is called. The static field threadNofifyThinking carries the ThreadNotify that wakes UpdateThinking on the main thread after DoThinking.

The problem is only naming. The misspellings make grep unreliable: searching for "Notify" misses threadNofifyThinking. The "rt" prefix on rtPressRollovr has no meaning I can find. The flag really says whether to show the announcements rollover, so showAnnouncementsRollover is the honest name. The three image strings become announcementsActiveImage, announcementsPressedImage and announcementsRolloverImage, and threadNofifyThinking becomes threadNotifyThinking. The same kind of cleanup applies elsewhere: imgReleaseNotesRolover becomes imgReleaseNotesRollover. threadNofifyCompute, threadNofifyDiagnosis and threadNofifyRepair get the correct spelling. In the diagnosis widget, myMbytes becomes downloadFileCount, since its value is shown next to the "LblDownloadFiles" label. limitThere becomes anyFileAvailable, and the speed-check locals get names that say what they mean.

The announcement block is tempting to restructure. The read branch and the non-announcement branch reassign the same strings the variables already start with, and a small helper could pick the image set. I am deliberately keeping this a pure rename. Changing control flow in the same pass would make the review harder and would risk changing when the new-message images appear or when OnBtnEntered fires. A rename with no logic change can be checked mechanically.

The things that must stay fixed are the string literals. The image resource file names, including "btn_message_rollover.png" and "btn_releasenotes_rollover.png", are real resource names and must not be "corrected". The button name "btnReleaseNotes" used in the switch must stay as it is. Comments that mention the old names also need updating, or they will point at identifiers that no longer exist. Examples are the note about the flag staying false for null, empty or other-typed responses, and the comment in UpdateThinking about running through the thinking notifier.

MainWindow is partial. threadNotifyThinking is declared in this file but used in another part of the class: in the two WakeupMain calls, one on the early return and one after DoCompute, and in the click handler that creates a new notifier on each click. All of those must be renamed together or the build fails. The other renamed fields are private or local, so the compiler will catch any reference I miss. Any designer-generated code or reflection by name still needs a look, though I doubt either touches these fields.

For verification, a clean build is the main check. Beyond that, the behaviour to pin down is unchanged. With an unread announcement, the button shows the btn_newmessage images and the rollover is triggered. With all announcements read, it shows the btn_message images and the rollover is still triggered. With a null, empty or differently typed response, it shows the read-state images and OnBtnEntered is not called. The release-notes button should still show its rollover image on hover, and the thinking and download-time threads should still update the GUI through their notifiers.